In the event attachment list, the letter and email delivery indicators are swapped. An attachment sent only by letter shows a green check under email, and the reverse. Each icon needs to reflect its own delivery flag so users can see correctly how a document was sent.

Right now the adapter checks `myPBEventAttachment.IsByEmail` to choose the drawable for `imgVwLetterCheck`. It checks `IsByLetter` to choose the drawable for `imgVwEmailCheck`. So the two conditions are crossed. The layout and drawables are fine, and green/red is picked correctly. Only the flag tied to each ImageView is wrong. The fix is to swap the conditions so the letter image reads `IsByLetter` and the email image reads `IsByEmail`. I'm not swapping the view references, because the view names match the layout's meaning and the flags are what's misrouted.

The `== true` comparisons stay as they are. If these properties are nullable booleans, a null value still falls to the red check, which keeps the current behavior. A test or manual check should cover the four flag combinations. With letter only, the letter icon is green and the email icon red. With email only, it's the reverse. With both or neither, the two icons match. I'll also look for anywhere else the same pair of flags might be crossed.